The layer effect command sometimes reports completion at the wrong moment. In normal play it waits until every LeanTween in the whole game has stopped, so unrelated animations can hold it up. In auto mode it finishes as soon as its first tween ends. Separately, it silently accepts layers that are not character items. It should finish exactly when its own effects end and reject any non-character layer.

Right now OnCompleteTween runs at the end of every tween this command starts. It fires InvokeCompleteEvent when LeanTween.tweensRunning is zero or when NovelManager.PlayMode is AUTO. Both checks are wrong. tweensRunning is a global count, so any other tween running somewhere in the scene delays completion. In auto mode the first finished tween triggers completion, and every later one triggers it again. The validation is off too. It uses && between !LayerManager.Contains(layerId) and GetItem(layerId) != CHARACTER, so it only throws when the layer is both missing and not a character. The comment even says this. The intent is to throw when either check fails, so that should be ||.

My plan is a per-command counter. I set it to effects.Count right before the foreach that starts one tween per effect, and I decrement it in OnCompleteTween. Completion is invoked when the counter reaches zero. That scopes completion to this command's own tweens, makes it fire once, and removes the special auto-mode branch. I'm keeping tweenIds for its current purpose, but it isn't a live counter, so I'm not using it for this. I still need to check that each effect really starts exactly one tween with this callback. If one starts zero or several, the count is off. An empty effects map would never complete, so that case needs a look.

Tests should cover these cases:
- Completion fires once, after the last of several effects ends, even while an unrelated tween keeps running.
- Auto mode behaves the same way.
- A layer that exists but is not a character item throws.